The creditor invoice entry service no longer builds: WorkBook.Utility.Utilities.SendMail now takes a connection string and an app-settings lookup and runs asynchronously, and two namespaces this file imports no longer exist. The service's notification mail should keep working as before, sent synchronously with the current user as sender, so the server project compiles again.

Right now the service calls SendMail with the recipients, subject and content, then false, CurrentUser.Email, null, cc, bcc, null, null. The call sits in a try/catch and the result is discarded. The shared helper now expects a connection string and a function that reads configuration values, both placed right after the content, and it returns a task. Other call sites are moving to BusinessLogic.Utilities.GetConnectionString(true, false) together with a lambda over ConfigurationManager.AppSettings, and they block with GetAwaiter().GetResult(). I'll do the same here. Turning the domain operation async would spread through the RIA service for no real gain. GetAwaiter().GetResult() also lets the original exception reach the existing catch, where Wait() would wrap it in an AggregateException.

The remaining arguments keep their order. The other updated callers gained an extra false before the trailing argument, but they pass more arguments than this one does, so I still need to check that this shorter call binds to the intended overload. The imports of WorkBook.Data and WorkBook.Server.Utilities point at namespaces that no longer exist, so I'll comment them out. A test should check that the service still exposes this operation and that the file compiles against the new signature.